Mail analytics drops or mixes up data when a mailbox has folders that share a display name, such as two "Projects" folders under different parents. Only the first one found is analysed. In the per-folder loop, the paging state left by one folder leaks into the next. One bad folder while resolving inbox folder paths can also stop the rest from being processed. The runspace opened for distribution-group lookups without MFA is never cleaned up. Every distinct folder should be analysed on its own, bad folders should be logged and skipped, and the run should not leak a runspace.

Right now both collection passes, one into allfolders and one into allinboxfolders, decide whether a folder is already present by comparing DisplayName. The comment in the first pass says this outright: two folders with the same name in different places end up as a single entry, and the first one wins. That is the root of the missing-data reports. Display names are not unique in a mailbox, but each folder's Id is. So I'll compare x.Id.UniqueId against folderlist.Id.UniqueId in all four places: the top-level and subfolder branches, for both lists. The defaultfoldernames check still uses DisplayName.ToLower(), and that is correct, because it filters well-known folders by name. Only the duplicate test changes.

Once same-named folders survive, the paging problem in the foreach over allfolders matters more. The loop resets moreItems and clears ItemsInFolder. It does not reset offset or findResults, and the existing comment admits that findsetups receives whatever the previous folder left. A second folder can therefore start paging at a nonzero offset and skip items, or start with stale results. I'll set offset to 0 and findResults to null next to the other resets and update the comment to match. I could move the paging variables inside the loop instead, but they are passed by ref to findsetups and used around it. Resetting them in place is the smaller change and matches how moreItems is already handled.

In the inbox path loop, folderplist.Load(mId), TryGetProperty, and the msgId rewrite can fail. If the extended property is absent, msgId stays null and the Encoding call throws. The comment claims the folder's catch handles that, but I don't want to trust that the enclosing handler skips just one folder rather than ending the whole pass. I'll wrap the block from Load through the final unicode.GetString in its own try. The catch logs through ErrorLog.ActiveErrorLogWriter.WriteToLog with ModuleName and formName, then uses continue so only that folder is skipped. The comment gets updated to refer to this catch. The later "int offset = 0" in this loop is already per-folder, so nothing else is needed there.

For the distribution-group method, the non-MFA branch creates rsDisrtributionGroups when it is null, while the MFA branch reuses Valuestore.RegularRunspace. I'll track ownership with a local flag, set only in the branch where this call creates the runspace. After the try/catch and before returning results, I'll dispose it when that flag is set and it is not null. I must not dispose when the runspace came from elsewhere, or I'd break the shared MFA session or a runspace owned by the caller. One thing still needs a look: whether rsDisrtributionGroups is a field that later calls expect to stay open. If it is, disposing leaves a non-null but closed object. The existing reopen-if-closed path probably covers that, but I should confirm it.

Edge cases: Id should always be populated for folders returned by FindFolders, but a null Id would throw inside the existing per-folder try rather than crash the run. Folders reached through both the top-level and subfolder passes should now dedupe correctly by Id, where before a renamed folder could slip through. When TryGetProperty fails, the folder is logged and skipped, and the loop continues with the next folder.

Tests should pin down several things. Two folders with the same DisplayName under different parents both appear in allfolders and allinboxfolders, and their items are counted separately. A folder processed after one with multiple pages starts at offset 0. A folder without the path property is logged and skipped while later folders still get inserted. The non-MFA call disposes only a runspace it created itself.